The program status enum is defined under several different names, for example ProgramStatus and ProgramStatusEnum, and some members also appear under more than one spelling. The view models compare against whichever variant they happen to reference. Every caller should use one canonical set of enum definitions. This keeps status and access checks consistent and stops the duplicated definitions from drifting apart.

This congregation events view model gates two commands on partly the same conditions. CanNewCongregationEventExecute requires a non-empty congregation ID. CanDeleteCongregationEventExecute requires a selected event. Both also require that the program status is not Offline and that CongregationEventsAccess is Edit. They reach the status through Enums.ProgramStatus, which is one of several parallel names for the same enum. Other view models use ProgramStatusEnum or different qualifiers. The enums are being consolidated into a single namespace, JW_Scheduler.UI_Objects.Enums, and the status type there is named ProgramStatusTypes. The old alternative names are going away, so this file has to point at the kept definition.

I could import the namespace directly. Instead I add an alias, "using Enums = JW_Scheduler.UI_Objects.Enums". That way the existing Enums.X qualifiers keep resolving, the churn stays small, and the edits match the one used in the app view models. Enums.ViewAccessTypes.Edit needs no textual change because ViewAccessTypes is in the consolidated namespace. I still need to check that the alias does not clash with another type or namespace called Enums that is already reachable through the JW_Scheduler.UI_Objects import. Other files that reference the removed names need the same treatment. A test should check that both commands are disabled when ProgramStatus is ProgramStatusTypes.Offline or when access is not Edit, and enabled otherwise.